In the report-setting popup, the text-changed handlers that clear the item, repertory and organization filters still reach into the backing field `_Current` directly. They should go through the `Current` property instead, so the form stays consistent with how the rest of the code reads and writes the current report entity.

Right now `cboItem_TextChanged`, the repertory handler and `cboOrganization_TextChanged` each check whether their combo's text is empty. If it is, they blank the matching code and name on `_Current`. The organization handler also casts it to `System.Entity.Report.General`. Writing to the field skips whatever the `Current` property does. That is probably a lazy fetch or a cast from a base form, but I still need to check the property's definition. So I'll route all six assignments through `Current` and keep the cast where it already is.

The empty-text checks stay as they are. One thing to confirm is that `Current` is non-null whenever these handlers fire, because the combos can raise TextChanged while the form is initializing. I also need to check that the cast to `General` still holds for every report type this popup serves. A test should clear each combo and assert that both fields on `Current` become empty strings.